When a caravana (ear tag) change event is deleted from the cambio de caravana load screen, the error-log rows that belong to that event are not removed with it. The lookup matches rows by the event's id but under the "CambioLote" event name, so it finds rows of a different kind of event, or none at all, and leaves this event's error-log rows orphaned. Deleting a cambio de caravana should remove exactly its own error-log rows. A test without a database should pin this behaviour down.

In the cambio de caravana control, both deletion paths do the same thing after adding the LogBorradoEventos entry. They query LogErroresEventos for rows whose EventoPrincipalId equals entidadPrincipal.CambioRPId and whose NombreEventoPrincipal equals the literal "CambioLote", then pass those rows to RemoveRange. The literal is probably copied from the lote-change control. CambioRPId is this event's id, so the filter pairs an id from one event type with the name of another. That means the screen either removes nothing or removes rows that belong to an unrelated cambio de lote that happens to share the number. The fix is to use "CambioRP" in both places.

I'm keeping the existing query shape and only correcting the discriminator. It is a two-literal fix with a clear cause, and restructuring the delete isn't needed to correct it. I still need to check that "CambioRP" is really the name the save path writes into NombreEventoPrincipal for these events. Other controls copied from the same template may carry the same mistake and should probably be looked over separately.

A test should run without SQL Server. I'll reuse the interceptor from the tacto tests that answers every query with a full row, plus the helper from the cargas tests that records the SQL text. I'll build a UCCargaCambioRP with EventoCambioRP CambioRPId 5 and AnimalId 9 and call EliminarEntidad inside that capture, removing the interceptor in a finally block. Then I'll take the single query against [Br_LogErroresEventos], extract the literal compared to [Extent1].[NombreEventoPrincipal], and assert that it is N'CambioRP'. I'll also update the class summary to mention this case.